The test harness has no way to exercise the TCXPMS protocol. Tests cannot act as a PMS connecting to the service's listening port, and the service waits too long between checks for a PMS connection for tests to run quickly. Add TCXPMS coverage: check-in, DND, message waiting, names, wake-up and NAK handling.

For TCXPMS the harness builds a TCPServerCon on Port with the queue and semaphore, and it wires up InterpretMyPmsMess and SendMPmsNewMessNotif. For the other protocols the service is the one that connects, and the harness accepts that connection from Pms. With TCXPMS the direction is reversed. The service listens, so a test needs a helper that opens a loopback TCP socket to Port and wraps it in a Peer, just as the accepting helper does. I plan to add ConnectPms for this.

The sender only looks for a PMS connection every 10 s, so every test would stall. That interval sits in a static field, CheckForConnTimeout. Before constructing TCPServerCon I set it to 200 through reflection, the same way the harness already reaches into the service with Set and New. I prefer this to changing the production default.

The new tests also check that NAM3 changes nothing and that fields get cleared. AssertSaved therefore has to treat a missing node as an empty value instead of failing. The name split needs trimming too, so that "Doe, Jane"-style padding doesn't end up in the stored names.